The boss fight makes no sound. Losing a boss, starting a boss fight, beating a boss, and an ordinary monster dying all call their sound methods, but those methods are empty. Each should play its clip at the same volume as the game's other sound effects.

Today the four public methods on sound_boss have empty bodies. The calls from the fight logic still happen, so nothing breaks, but no sound plays. The class already has an AudioSource and the clips it needs: lose_clip, startfight_clip, win_clip, and the death_clips array. I'll give each method its clip and send all four through one small private play helper. The helper sets source.clip, sets the volume to STATIC_ATTR.sound * 0.33f and calls Play. That is the same pattern as the other sound players, such as sound_buy, so the boss sounds follow the player's sound setting like the rest.

An ordinary monster's death picks its clip from death_clips by STATIC_ATTR.monsterdeath_sound_category. That index has to stay inside the array, and I should probably check how the category is set. All four sounds share one source, so a new sound cuts off the one still playing, which seems acceptable. A test could call each method and check the source's clip and its volume.